The receive-items site test checks the bin-assignment popup but never checks the bin quantity changer. We want coverage showing that a negative quantity is refused and a valid one is accepted. The bin's stored quantity should stay at 0, because on this page the changer only validates.

The existing test walks through the receive-items popup. A CribBin that fails the regular expression is rejected, "01-RCV1B" is accepted, and the test confirms that STATION now maps that bin to the item "RCV1-IT". Nothing after that touches the BinQtyChanger for the same bin, so its validation on this page has no coverage at all.

I'll extend the test using the same pageId. I'll fetch "Go/ReceiveItems/BinQtyChanger/01-RCV1B", submit NewBinQuantity "-1" and expect "\"Success\":false", then submit "6" and expect "\"Success\":true". The part most likely to break is the last check: after the accepted submit, BinQuantity("01-RCV1B") should still be 0. As I understand it, the changer on this page reads the bin the popup left as the page's bin and only validates, so a success should not write the quantity. I'll add a short comment saying so, so a reader doesn't mistake the 0 for a bug. I still need to confirm that the BinQuantity helper exists in this test class.